The tween helper class carries XML doc comments on the class, on Kill and on DoJumpSequence. These summaries only repeat what the names and parameter lists already say, and they add noise. Remove these comments so the helpers read cleanly. Behaviour must stay exactly the same.

TweenUtility has three summaries. One says it holds tween helpers shared by the views. One says Kill kills the tween if it still runs. Kill checks that p_tween is not null and IsActive() before it calls Kill with p_complete, so that summary only restates the method body. The third paraphrases the DoJumpSequence parameters: hop by p_jumpHeight, each hop taking p_jumpDuration, rest p_interval, forever. The parameter names already carry most of that. The "forever" part is the one claim that is not obvious from the names, and I should confirm the sequence really loops before I lose that hint. I'm removing the comments outright rather than rewriting them, because the aim is to drop redundant documentation.

This is a comments-only edit. Signatures, default arguments and method bodies stay the same, so callers are unaffected and no test needs to change. The other files touched in the same effort probably get the same cleanup. A compile is enough to confirm nothing broke. If XML documentation output or warnings for missing docs are turned on, that setting needs a look.